When I press Back/Escape during the boss fight and confirm going to the menu, the day's looping audio keeps playing on the menu: the town ambient and the boss fight music. Quitting to the menu should silence the day's loops, as leaving a level should.

Right now, in Spawn, the coroutine behind the back-key confirm waits while PanelManager's confirm status is -1. If the status is 1 it calls GameManager.LoadLevel("_menu"). Otherwise it resumes the game. Nothing stops the looping sources first, so the ambient from BackgroundManager and the BOSS_FIGHT and ROTOR_LOOP clips from GameAudioManager probably carry over into the menu scene. I'll turn the confirm branch into a block. It will call RemoveAmbient on the BackgroundManager, which it finds through GameObject.Find, and then RemoveSource for "BOSS_FIGHT" and "ROTOR_LOOP" with a 0.8f fade, all before LoadLevel. The resume branch stays as it is.

Removing a source that may not be playing, such as the rotor outside the boss, needs a check. RemoveSource has to tolerate that. The test should press Escape mid boss fight, tap ConfirmYes, wait for "_menu", and then assert that the "CLIP: AMBIENT_TOWN" and "CLIP: BOSS_FIGHT" objects are gone.